The hub host can't exercise anything vertical: the players' and NPCs' bodies stay pinned to the floor height, so a jump never leaves the ground. A pound (jump, then jump again in the air) can't happen, which means the race's pound button can't be tested as the game plays it. I'd like bodies to jump, fall under gravity and land on the floor. The hub should also get a jump pad among its toys, and the state report should show how much of the overworld has been explored and whether the fully-explored stat has been posted.

MoveBodies returns when no room with a floor is loaded. Otherwise it reads the floor's height and, for each PlayerPhysics with a usable Rigidbody, advances the position by only the x and z parts of the velocity times Time.deltaTime, then sets y to the floor height. The y velocity that the movement code gives a jump is thrown away every frame. The body never leaves the floor, so the airborne states never start, and the pound the race's button waits for can't be reached. That is the gap.

I want the same small hand-rolled step to cover the vertical axis rather than bringing in real physics simulation, which the host doesn't run. Each frame I take the rigidbody's velocity. If useGravity is on and the body is strictly above the floor, I add Physics.gravity times dt, then move by the whole velocity. If the new y is at or below the floor, I clamp it to the floor and keep only upward y velocity with Mathf.Max(velocity.y, 0f). Gravity is only added above the floor, so a body standing still doesn't build up downward speed. A jump's upward velocity still carries it off the floor on the first step. A body with gravity turned off, probably during states that drive their own motion, keeps its velocity unchanged until it reaches the floor. I write the velocity back to the rigidbody only when it differs, so the movement code sees the fall and the landing without being overwritten by a no-op on every frame.

A few edge cases matter. Landing has to stop the fall and not bounce, which the clamp handles. A body spawned exactly at floor height has to behave as before: it stays put unless it has upward velocity. Horizontal motion has to stay the same as today, since x and z still advance by velocity times dt.

With vertical motion working, the hub can have a jump pad. It gets a child object placed near the race, with a trigger BoxCollider and the game's jump pad component, which throws whoever enters it upward. I'll update the activity summary comment to list it. The state dump also gets a line with AdventureManager.GetExploreProgress as a whole-number percentage, formatted with the invariant culture, plus the OverworldFullyExplored global stat, so exploring can be followed from the host. Running the race end to end also seems to need the object pool to stop handing out a copy in the same frame it was recycled, because a pickup is recycled by the race and then destroys itself. That goes together with this work.

The test should pin down several things. A grounded touch on the pound sensor starts nothing. Jump, then jump again in the air, reaches PhysicsStateType.Pound, and the button then starts the race. The ten pickups pay each taker 5 coins only at the tenth, and the race object is gone afterwards. An NPC entering an explore zone counts nothing. Three zones give 0.6 progress with the stat still 0, and the last zone posts OverworldFullyExplored.